The parameter of the second keyboard handler in Search, KeyboardInput, is named `input`. In Unity that reads like the `Input` class and makes the method hard to scan. It should be named for what it holds, the pressed key, with no change to what the keyboard does. Similar unclear parameter names elsewhere should get the same cleanup.

KeyboardInput takes one string called `input` and compares it against command names. "enter" either starts FillSearch2 on an empty field or sets testCase. "shift" sets isCaps for one character. "space" and "delete" edit inputField.text. Any other value is appended, upper-cased when isCaps is set, and with ",", "." and ":" mapped to "!", "?" and "/" under shift. The name `input` is too generic and differs from Unity's `Input` only by case, so a reader can mistake one for the other. I'll rename the parameter to `key` in every comparison and append. The method name stays, because it is probably wired to button events in the editor, and renaming it could break those bindings. A parameter rename inside the body has no effect on callers.

NavigationController's setUserRotation gets the same treatment. Its bool is called `IM`, which looks copied from the isMove setter. I'll rename it to `autoRotate` and keep `this.` on the assignment, since the parameter will now share the field's name. No new tests are needed. At most I'd spot-check shift followed by "," and then a letter, to confirm that isCaps still clears after one character.